Errors from the data-access classes are logged under different layer tags. The warranty report queries, ReportReciveServiceHead and ReportReciveService, use one tag, and some inventory code uses another. Anyone filtering the log by layer to find database-side failures misses part of them and has to know every alias in use. Every failure logged from the warranty report methods should carry the same single data-access layer tag as the rest of the data layer, so that one filter finds all of them. Messages, method descriptions and returned status codes should stay as they are.

Both warranty report methods, ReportReciveServiceHead and ReportReciveService, have three nested catch blocks. The innermost catch wraps the query: it sets AccessToDatabase to CanNotAccessDB and logs. The middle catch is reached mostly when Connection.Open fails: it sets InvalidArgument and logs. The outer catch handles failures before the connection is used, such as building the SQL or reading a null filter member: it sets UnhandledError and logs. All six calls pass Logger.LogLayer.DataAccess, the exception, and a string naming the method signature.

The problem is not what these blocks do but the tag they use. Across the data layer, code is tagged Logger.LogLayer.DataAccess in some places and Logger.LogLayer.DBLayer in others, for the same kind of failure. The classes under DALC, DALC.Anbar and DALC.KharidForush are being moved onto Logger.LogLayer.DAL together. This file has to follow, or warranty report errors stay split off under the old name.

The fix is to change only the first argument of each Logger.Log call to Logger.LogLayer.DAL. I considered leaving the calls alone and making DataAccess and DBLayer aliases of one value inside the enum. That would probably work for numeric filtering, but anything that logs the enum name as text would print only one of the aliased names for both, and the call sites would keep suggesting the layers are different. Changing the call sites makes the intent plain. Whether DataAccess and DBLayer can then be retired from the enum depends on whether any other code still uses them; that needs a search before anyone removes them. I am not touching the AccessToDatabase assignments. How each failure maps to a status code, including Connection.Open reporting InvalidArgument, is a separate question from the log tag, so the ordering and the values stay as they are. The signature strings also stay verbatim, so the log text for each method is unchanged apart from the layer.

Edge cases are few, because only an enum argument changes. Each catch must still set its status before or alongside logging. When Fill throws past its catch, Connection.Close is still skipped, and the using block still disposes the connection. Both of these behaviours are left exactly as they are. The other warranty methods in this file, and other DALC classes not yet converted, should get the same change, so that no old-layer call is left in the data layer. I also want a build check that Logger.LogLayer.DAL exists in the Logger assembly this project references.

A test should force each of the three failure paths in one of these methods and assert that the captured log entry's layer is DAL. It should also check that the returned status is still CanNotAccessDB, InvalidArgument or UnhandledError respectively. The outer path is easiest to reach with a filter that has a null member. The middle path needs a connection string that cannot open. The inner path needs a query that fails against a reachable database. A scan for remaining references to the old layer names across the data-access project would catch any call site that was missed.